The private helper that the take-out order ordering code uses to match a package's child items to their parent is called CheckStr1AndStr2. The name says nothing about the comparison it makes, so the grouping logic is hard to read and review. It needs a name that states the rule.

When ordering items, the second pass puts each package's children after the top-level item whose tofbdid matches the child's packageitemid. It keeps only children whose itemcount is greater than 0.0. The match is decided by CheckStr1AndStr2, and a reader has to open its body to learn what counts as a match. I want the name to state the rule at the call site. Before I settle on EqualOrBothEmpty, I still need to read the body, which sits inside a try block. I must confirm that it returns true for equal strings and treats two empty, and probably two null, values as equal. If it does something else, the name would mislead.

This is a pure rename, so matching behaviour stays as it is. Rewriting the body with a plain equality check is tempting, but it could change how items with no package id are grouped, so I leave the logic alone. The method is private, so no caller outside this class can break. I will search the file for any other uses of the old name and rename them as well. A test should build an order with package parents, their children and toppings, and items that have empty or missing ids. It should check that the ordered list is the same as before.